The paths reported for tappable objects have "(Clone)" stripped from their names, so they don't match what GameObject.Find accepts. PointOf hides this by falling back to a suffix match over every tappable object, which can hit the wrong object. A path should name exactly one object.

PathOf currently builds each target's path by stripping "(Clone)" from every name on the way up the hierarchy, and it skips a camera at the root. PointOf first tries GameObject.Find(path). If that fails, it walks Look() and returns the first target whose Path equals the argument or ends with "/" plus the argument. Because the reported paths drop "(Clone)", they often can't be passed straight to GameObject.Find for instantiated objects. The loose suffix fallback covers for that, but it can quietly choose a different object that happens to share a tail. I'd rather have paths be literal. PathOf will keep the raw names, so a reported path is exactly what GameObject.Find takes. PointOf will rely only on Find and the collider centre, and return null otherwise.

I'm not making Find clone-tolerant, because that would bring the ambiguity back. Callers that hard-code a cleaned name need updating. The paint test's "EditArea/Character/Male" should become "Male(Clone)". Other scripts using short or suffix paths probably need a check too. A test should confirm that a path from Look() round-trips through PointOf.